The Revit-to-LIRA export code converts Revit internal feet to millimetres by writing the literal 304.8 wherever a coordinate, radius or offset is scaled. The same literal is spread through contour building, grid export, facet and triangulation code, load positioning and section parameters. Load and stress factors are likewise bare numbers with no names, such as 0.00033455380509874713 and 3.2808398950131235e-07. This is hard to read, easy to mistype, and risky to change consistently. The conversion factors should each be defined once under a meaningful name and used everywhere, with no change in exported numbers.

In the contour code of the MathD namespace, every path scales Revit geometry by the literal 304.8 before transforming it into the local Ucs. This covers the line origin that sets up the plane, the tessellated points of the flatness check, the line endpoints, the arc endpoints, centre, midpoint and radius, and the points read back through ExportToLira.GetItem. Each spot repeats the literal. A reader has to know that 304.8 means millimetres per foot, and nothing ties the copies together.

This is not a numeric bug. It is a maintainability problem that shows up across the whole exporter. The same 304.8 appears in grid-line export, polyline segments, facet vertices and shell-component triangles. It is also used as a divisor when a load centre, and probably several dimension points, go back from millimetres to feet. The load and material code has opaque factors too: 0.00033455380509874713 for forces and 3.2808398950131235e-07 for stresses.

I want one named constant for the length factor, ParamRvt.FtToMm, since ParamRvt already exists as a helper type that these files use. The force and stress factors get named members on Rvt2Km, tf_m2 and kN_cm2, so their meaning reads at the call site. I could add a private const in each file, but that would still give several copies. I could also route everything through Revit's unit conversion utilities, but that changes the call shape, may bring small floating-point differences, and adds API-version dependence. A single shared constant with exactly the same value keeps the output identical bit for bit.

In this file the edit is mechanical. The one place needing care is the arc branch, where the radius is scaled by the same factor as the points. AppendCircle must still get millimetres so that its radius matches the scaled centre C passed with it. The 1e-05 flatness tolerance on z is applied after scaling, so it stays in millimetres. The factor must keep its value exactly for that threshold to behave as before. Multiplication versus division must be kept per site: points from Revit are multiplied, and points going back, such as LoadCenter and Pt1M/Pt2M, are divided.

Beyond this file, every occurrence of 304.8 and the two load factors in the exporter needs replacing, so nothing is left half-converted. ParamRvt has to expose FtToMm as a compile-time constant equal to 304.8. Rvt2Km has to carry tf_m2 and kN_cm2 with exactly the old literal values. Files outside MathD need access to ParamRvt, and I still need to check that the namespace is reachable from the contour code.

A test should export a small model with a straight-edged slab, a circular opening, a grid line and a point load. It should compare the resulting coordinates, circle radius, load magnitudes and steel Ry/Ru values against a baseline taken before the refactor, and require exact equality. A simple assertion that FtToMm * (1/304.8) round-trips a known point would also catch an accidental change to the factor.